On the business-trip request reason-code contract class, callers cannot use the short forms of the list accessors. They cannot call parmDescriptionList, parmReasonCodeList or parmTranslatedTextList with no argument to read the list, or with only the list to set it. Each call has to supply the internal default flag. Both short forms should work as they do for ordinary X++ parm methods, so that calling code stays simple and consistent.

The class already has the full parm methods for descriptionList, reasonCodeList and translatedTextList. Each takes the list plus a boolean that says whether the default should be used. The existing overloads are marked EditorBrowsable Never and OptionalParameterGeneratedMethod. That means the optional parameter is not exposed as a normal optional argument, so a C#-style caller has nothing to bind to for the zero-argument getter or the one-argument setter. The similar contract classes changed alongside this one get the same pair of convenience overloads, so I follow that pattern instead of changing the underlying signatures. Changing those signatures would risk breaking the chain-of-command plumbing that depends on them.

For each of the three accessors I add two public overloads. The parameterless one forwards default(List) with true, meaning use the default and just return the current value. The single-argument one forwards the caller's list with false, so it is treated as a set. A test should pin down that the getter returns the stored list without overwriting it. It should also check that the setter replaces the list and returns the new value, including when null is passed explicitly, which must still count as a set and not a read.